The in-process test host that serves VConnect API requests does not set up the caller the way the real pipeline does. It takes the current user from the "x-vconnect-username" header and never supplies connected-user information. Requests sent through the tenant client therefore probably arrive without a usable identity, and tenant operations can fail for the wrong reason. The host should take the user from the header the tenant client actually sends and provide full caller details. There should also be coverage showing that creating a virtual machine through the tenant client is refused with the product licence message, as power operations already are.

For each incoming request, the listener loop builds a fresh HttpContext. It stores a ConfigSetting pointing at the test Db and puts the value of the "x-vconnect-username" header into Items under CurrentUser. Nothing is stored under ConnectedUserInfo. I expect the tenant client to identify the caller through an "AuthenticatedUserName" header. If so, CurrentUser ends up null for tenant calls, and any controller path that reads ConnectedUserInfo finds nothing. A create call could then blow up on a missing identity before it reaches the check the test is meant to observe. That would make a 500 ambiguous, which is why the existing assertions also check the message text and not just the status.

My plan is to read "AuthenticatedUserName" once into a local and use it for two things. It goes into CurrentUser, and it is wrapped in a ConnectedUserInfo with an empty role list. An empty list is the smallest honest value. The tests do not exercise role-based behaviour, and inventing roles could let a request through a role gate that the real pipeline would stop. I am deliberately not keeping the old header as a fallback. It would hide a client that sends the wrong header, and the host should mirror what the tenant client really sends. Whether the ConnectedUserInfo constructor accepts a null user when the header is absent still needs a look.

For coverage, the new test mirrors the VMPowerOperation test. It posts CreateVirtualMachine through the VConnectTenant route with the TenantSubscription, a VMName, ConnectionId 1, ConnectionType "VCenter" and ComputeInstanceId 1. It asserts an InternalServerError whose body contains "No valid product licence is activated.". Because the test pins that exact text, a failure caused by a missing identity shows up as a test failure instead of passing unnoticed. No seeding is needed, because the refusal should happen before any existing VM is looked up.